After moving to the newer FluentValidation release, our custom validators no longer build: the old PropertyValidator/PropertyValidatorContext API they override is gone. This condition-gated validator must keep its behaviour: skip the base check when the condition is false, otherwise defer to it.

Today this validator overrides IsValid(PropertyValidatorContext). It casts context.Instance to TObject, evaluates conditionFunc, and returns true when the condition is false. Otherwise it calls base.IsValid(context). The new API passes the property value as a separate argument. The instance sits on a ValidationContext<T> as InstanceToValidate. The base class here probably exposes the generic IsValid<T>(ValidationContext<T>, object) override, like the shared non-generic base the other format validators now use, so I match that signature rather than re-typing this class as PropertyValidator<TObject, object>. Re-typing would mean reworking whatever it inherits from.

Since T is an open generic parameter, a direct cast to TObject won't compile, so I cast through object. If the rule is attached to a model that is not a TObject, the cast still throws, as before. The base call now forwards both context and value. Tests should pin down two things: a false condition returns true without running the base check, and a true condition yields the base result for the given value.